In the bookmark list, searching or switching tabs many times makes the app steadily consume more window handles and memory. A bookmark whose data fails to parse also cuts the list short, so every bookmark after it disappears. Fix both problems.

Both SearchInBookShelf and the tab-selection handler empty _currentTab with Controls.Clear() and then redraw it through DrawBookMarkByTabPage. Clear only detaches the child controls. It does not dispose them, so every redraw leaves the old controls' handles and resources alive. That is a classic WinForms leak. Before each Clear I'll dispose every child. Disposing a control removes it from its parent's collection, so I have to iterate over a snapshot (Cast<Control>().ToList()) and not the live collection. I'll keep the Clear call afterward; it's harmless and makes sure the tab ends up empty.

In the loop that builds lstView, a FormatException currently returns the partially built list. A single malformed entry therefore hides everything after it. Using continue skips just that entry and keeps going. A test should check that a bad record in the middle still lets the later bookmarks show, and that repeated searches don't increase the handle count.